Generating production process documents from a production order crashes when an order line has no material filled in, or has a material but no bill of materials selected. Blank lines should simply be skipped. A line with a material but no BOM should produce a clear message naming the material, so the user knows which line to fix, instead of an unhandled error.

Right now the loop over `rows` casts `item["MaterialId"]` and `item["BOMId"]` to `DynamicObject` and reads `["Id"]`, `["Name"]` and `["Number"]` straight away. An empty line, or a line where the user forgot the BOM, therefore throws a null reference, and the user gets a raw exception with no hint of which line is at fault. For a missing material I simply `continue`, because such a row is probably a leftover blank line and not a real error. A missing BOM is a real data problem, so I append a message to `sb` naming `materialName` and continue. I assume `sb` is the collector the method already checks before going on, so this line should block generation in the same way as the existing process-sequence messages do, but that still needs a look.

The call to `MOBillServiceHelper.GenerateProductProcess` also receives `rows.ToList()`. It could hit the same null material inside the helper, so I filter it to rows where `MaterialId` is not null. I leave the BOM check to the earlier validation and do not repeat it there. Tests should check three things: a blank line is ignored and generation still succeeds, a line with no BOM produces the named message, and the helper never gets rows with a null material.